The schedule document's "main control on tab" variant, when shown in the background as ShowData(false) does, sets up its row panel from a background worker instead of the window's thread. The panel's before-edit check then runs on the wrong thread, which can cause cross-thread UI faults. Both schedule tab variants should set their row panel up on the window's thread, and tests should guard both.

In the other schedule class, init_worker_DoWork sets the interface culture on the worker thread and then calls InitFDControls directly. That means the row controls are built, and the row panel's OnBeforeEdit check runs, on the background thread rather than the UI thread. The existing test only covers STDScheduleMainControlTab. It creates that tab with Activator.CreateInstance, hooks OnBeforeEdit on the STDScheduleMainRowControl it finds, and checks which thread the event fires on. STDScheduleMainControlOnTab has the same worker path with no test on it. The fix is to keep setting the culture on the worker, since that is still needed there, and then marshal InitFDControls to the UI thread with Invoke when InvokeRequired is true, calling it directly otherwise. I considered moving the whole initialization off the worker, but that would change more than this needs.

On the test side, I turn the Fact into a Theory with InlineData for both type names. I build the full type name by appending the parameter to "BELLERIA.GUI.Win.Objects.STDSchedule." so the rest of the setup stays the same for both. I still need to check that STDScheduleMainControlOnTab takes the same (GUIObjectManager, control) constructor arguments and is a RowCollectionControlBase. Otherwise the cast or the creation will fail before the thread assertion ever runs.